The colosseum main window shows the player's rank, but there is no way to see what each rank grade pays out. Players should be able to open the ranking rewards from the main window and see their own rank next to each band's rewards, with every band shown the way its type is meant to read. The arena end-to-end test should also prove two things: that the fight result window shows the rank the fight gave, and that the rewards screen lists every grade correctly. Without that coverage, a regression in either place goes unnoticed.

The end-to-end test walks from the arena cell to a colosseum fight. Along the way it covers the refusal without a team, the team setup, the battle and the result window with its win or fail sprite, then takes a reward card and opens the history. After checking the history's win or lose icon it clicks BT_Close twice, once for the history and once for the main window, and then asserts that the main window is gone. The result window's rank label is never checked. Nothing reaches the ranking rewards at all, because the main window has no button wired to them.

On the main window I give the form a ranking-reward button, looked up like the history button and guarded for null. Its handler opens the rewards dialog through UIMgr under its G_ID. The test then has something to click with the same Click helper the other steps use.

For the result window I want the rank it reports. In this fight the hero enters unranked, since the team was only set after the window opened, so GetBeforeRanking should be 0. The label La_MyRank should then read "Colosseum rank " plus GetRanking, with no change arrow or delta. Checking the before-ranking explicitly matters: if some later setup gave the hero a prior rank, the label would presumably take a different form, and the test should fail on that cause instead of on a confusing string mismatch.

For the rewards dialog I open it and wait until UI.Get returns it. I also let the player loop run half a second so the rows are filled. Then I check La_MyRank1 against "Rank " plus the current ranking, and read the row labels by name. A small helper that collects the texts of every UILabel with a given name under a form's root keeps these assertions to one line each. It relies on GetComponentsInChildren returning rows in hierarchy order, which should follow the table's order. The four bands each show through their type: a single rank "1", a range "2~10", a percentage "~top 50%", and a floor "11 and below". The first reward column holds the gold amounts with thousands separators. The second holds rice, and it is empty for the last band because that band has only one reward. That empty string is the edge case I most want pinned, so that a missing second reward renders blank rather than stale or defaulted text.

Closing now needs care. With the rewards step added, clicking BT_Close while more than one window is up could land on the wrong one. So I close the history and the rewards dialog directly through UI.Close, and keep the final click on BT_Close for the main window alone. That way the last assertion still tests the main window's own close button. The finally block also has to close the rewards dialog, first in its list, so that a failure midway leaves nothing open for the other tests.

The test's summary comment should say that it now covers the winner's rank and each grade's rewards. The history checks stay as they are, except for how the history window is closed.